In the HUD safe-area check of the V068 capture script, the menu and pause button lookups wrap `HUD.I.SafeRoot.transform` in a pointless cast to RectTransform before searching for child buttons. This is noise that makes the capture code harder to read. It should read plainly while finding the same buttons.

`V068Capture` finds `menuBtn` and `pauseBtn` by casting `HUD.I.SafeRoot.transform` to `RectTransform` and then calling `GetComponentsInChildren<Button>(true)`. That method lives on `Component`, so the cast adds nothing to the lookup. The only effect it could have is to throw if the transform were not a `RectTransform`. Since `SafeRoot` is a HUD element, that is probably never the case. Dropping the cast gives the same search, including inactive children. The `FirstOrDefault` predicates stay the same: the `Round_menu` name or "Menu" text for the menu button, and the "Pause" text or a name containing "pause" for the pause button.

I am keeping the later casts of `menuBtn.transform` to `RectTransform`. Those are needed because `OnScreen` and `.rect.height` use `RectTransform` members. The other capture scripts are getting the same kind of tidy-up, such as dropping redundant int casts on team comparisons, so this fits with them. No new test is needed. The existing checks, "Menu button is on screen" and the 96 ref px height check, should still pass on the same buttons.